The mod now works out its settings profile location and whether the game saves window positions itself only once per process. That matches how the game behaves, but the test suite assumes both can change between tests. Each test gets a fresh settings folder that is deleted afterwards, and the Windows-tab test switches game versions inside one process. Tests must stay isolated from each other's saved settings, and we must still be able to check that the Windows tab shows on 0.8.5 and not on 0.8.6.

Today the test base class gives each test instance its own settings folder: a temp path with a fresh GUID. It creates the folder in the constructor, points XDG_CONFIG_HOME at it and deletes it in Dispose. The profile file path comes from ApplicationData, which probably resolves through XDG_CONFIG_HOME here. Once UtilitiesProfileFile is a static readonly field, only the first test's folder is ever used. After that test's Dispose deletes it, later tests write into a path that no longer exists. I could reset the cached field through reflection, but that would test something the game never does.

Instead, SettingsDir becomes one static folder for the whole process. Each test constructor deletes it if it exists and recreates it empty. That keeps tests isolated without moving the path. Dispose stops deleting the folder, so one temp folder per run is left behind, which I accept. Sharing one folder only works if tests in this process don't run in parallel across classes. I still need to check how the test collections are set up.

The game-version check is also cached at type initialization now, and the example host no longer has an in-process version command. Switching versions therefore needs a fresh process. The child-process runner already exists in one test class for loading other mods. I'm moving it into the base class so the Windows-tab test can use it with a version option, and removing it and its System.Diagnostics import from the subclass. The child gets the same XDG_CONFIG_HOME. The test should show the Windows tab absent under 0.8.6 and present under 0.8.5, each in its own process, and it should fail on a nonzero exit or a timeout.